Clicking Next on the MySQL connection page does not list the database's tables. The tree should show the chosen database with each of its tables, all checked, and each table's rows loaded. Otherwise nothing can be picked for conversion. The output branch that writes the file must also actually run.

Today the table-listing query in the connection step is the string "SELECT * FROM `information_schema`.`COLUMNS` WHERE TABLE_SCHEMA = '". It ends in an open quote and never names a schema, so the SQL is malformed and MySqlCollectionQuery cannot return table names. Even if it were completed, it would read COLUMNS, which gives one row per column rather than one per table. I will ask `information_schema`.`TABLES` for TABLE_NAME, filtered by mySqlConnection.Database. Using the connection's own database, rather than re-reading a text box, keeps the filter in step with what was actually opened.

Further down, the branch that builds the output file tests defaultTitle against "M.S Access (ACCDB)". That branch probably never matches the value defaultTitle is really given, so I will test for "CreateFile". I still need to check where defaultTitle is set. The test should build a fresh source database with customers and parts, fill in the connection page, and click Next. It should then check that the first tree node is the database name, that its children are exactly customers and parts, and that all are checked. It should also check that parts holds 40 rows and that the second wizard page is visible.